In the default opening configuration, the parameter for the distance from the opening bottom to the cut-out profile is held in a variable called `parameter3`. The name says nothing about what the variable holds, and it makes the settings setup harder to read. It should get a name that describes its purpose, with no change in behaviour.

Right now the code builds the "OpeningDistanceFromBottomToCutOutProfile" rule parameter through `RuleParameterExtended.CreateDoubleLengthParameter`. It passes the localized caption, `model.OpeningDistanceFromBottomToCutOutProfile`, `doc` and `GLOBAL_STATE.IsWall()`. It then sets the tooltip key "DefaultDataTemplateHalfLength" and adds the result to `OtherSettings`. All of that is fine. The only problem is the local name `parameter3`. It is a leftover counter, not a description. Nearby code uses meaningful names such as `bottomCrippleTrimmer`, so this one stands out.

I'll rename it to `distanceToCutOutProfile` and update its three uses in that block. The variable is local to the method, so nothing else in the project can refer to it. The parameter key string, the caption lookup, the tooltip and the order of additions to `OtherSettings` all stay exactly as they are. That means saved configurations and the UI are not affected. No test needs to change. The existing behaviour checks, if any, should still pass as they are. A build is enough to confirm that no reference to the old name is left.